When a server node goes offline, any task it was executing or cancelling is cancelled at once with a server-failure reason. That contradicts both the intent and the message shown to users: such a task should be left as it is until its node starts again and ends it.

For each task whose ServerNodeId points at an offline node, this pass finds the node and logs that the task is being set to OfflineDropReason.TaskTimedOut. It then calls task.CancelTaskAfterServerFailure with the current UTC time before transaction.Update(task). The comment just above says the task should be terminated only after waiting for the node to come back online. The event message to the user probably says the same. Cancelling here ends the task early, while the node may still own it and could return to finish its own cleanup.

An obvious alternative is to mark the task as belonging to an offline node. The task, however, holds no offline state of its own to set. So I drop the cancel call, keep the log line, and leave ending the task to the node on restart. The transaction.Update(task) call stays. It now writes an unchanged task, which is probably harmless, though I should check whether it can be dropped. I also need to check the node-startup path that terminates these tasks, including what happens to a task whose node never returns. A test should show that an executing or cancelling task on an offline node keeps its state after this pass, and that the log line is still written.